The native wrapper classes, such as the GUID, material, transform, property attribute and group wrappers, build and free their native cells with hard-to-follow code. The constructors use opaque temporaries (e1, e2, h0), split the success path across a redundant if/else, and Release copies the pointer into a needless extra local. I want these bodies made readable without any change in behaviour, so they are easier to review and maintain.

Each constructor allocates an 8-byte cell with LcNwc.@new and keeps it in e1. If the cell is non-null, it reads the source handle into h0 and stores a copy or ref in the cell. It then copies e1 into e2 and sets ctor_finished in both branches. For NativeGuid the stored value comes from LiNwcGuidCreateCopy; the attribute-based wrappers use LiNwcAttributeCreateRef. The finally block deletes e1 if ctor_finished is still false, and m_data takes e2. Because e2 always equals e1, whether or not it is null, I can drop e2 and assign the cell straight to m_data. I can also set ctor_finished once after the if, with no else. An exception from the create call still skips that assignment, so the finally block still frees the cell. Setting the flag inside the try keeps that cleanup guarantee. In Release, p1 only aliases ptr, so I use ptr directly. I keep the GUID-specific LiNwcGuidDestroy and its comment, and I drop the (void*) cast on delete.

I rename e1 to cell and h0 to handle. The same pattern repeats across the sibling wrappers, including NativeGroup's parameterless constructor, and I want them to stay consistent. The remaining generated wrappers probably follow this shape too and still need a look. Tests should pin down three things: a null allocation still leaves m_data null; a throwing create still deletes the cell; and Release still destroys and frees exactly once, then nulls m_data.